Disposing an accounting hub instance also tears down its CheckedSave member. That member should outlive this teardown and is probably still needed by, or released through, other code. Disposal should leave CheckedSave alone while still releasing the other members as it does today.

The async dispose path walks the instance's members in turn. For each non-null one it awaits DisposeAsync and then sets the field to null. This covers Customer, CheckedSave, LocalSetting and others. CheckedSave gets that same treatment. Its lifetime is probably not owned by this teardown, though. It may be shared or released somewhere else, which would risk a double dispose or a caller finding it disposed, and I still need to confirm which. The fix is to drop the CheckedSave block entirely. The other member blocks, including Customer and LocalSetting, stay as they are.

One side effect is that CheckedSave is no longer set to null, so the reference survives disposal. I need to check whether any code tests it for null after dispose. While I'm in this area, I'll also reflow the SetInstance summary comment so the null-guid sentence is no longer split oddly. Its meaning does not change. A test should dispose an instance and then assert two things: CheckedSave is not disposed, and Customer and LocalSetting are still disposed and nulled.